Tests that launch SyvoTor.exe and keep it running, such as the start and autoplay tests, each build their own mono command line by hand. Only the blocking run helper owns that launch logic. Tests should be able to start the program as a user does through one shared path, so the command line stays in one place.

Right now RunProgram in BoardStandIn builds the launch itself. It starts "mono" with the quoted path to SyvoTor.exe under the base directory plus the arguments, sets UseShellExecute to False, then waits up to intSeconds and kills the process if it has not exited. The start tests need the live process so they can drive it with xdotool while it runs, so they cannot use RunProgram. They copy the same ProcessStartInfo setup inline, which means three copies of one command line.

I'll split the launch into a public StartProgram that takes the argument string and returns the Process. RunProgram keeps its wait, kill and -1 behaviour but gets its process from StartProgram. Callers still do their own quoting of file paths, because the arguments are passed through unchanged. I could have added an optional no-wait mode to RunProgram, but returning the Process is simpler, and callers then own disposal through Using. The two StartTests launches then call StartProgram. Those tests should behave exactly as they did before.